Tests that drive a request through `RequestManager_t` hang until the 20-second `OnEndAction` wait fails. This only happens when an earlier test on the same thread opened a window. The tests should pass no matter what order they run in. A leftover window from an earlier test must not make later request tests fail.

Right now `RunAction` subscribes to `OnEndAction`, calls `start()`, and blocks on `done.Wait(20000)`. Once a window from an earlier test has run on this thread, the end of a request is reported through that thread's message loop. I infer that the worker's completion is marshalled back through the synchronization context the window installed. A thread blocked in `Wait` never pumps messages, so the end event never arrives. A second problem follows: the manager's private `Worker` stays busy from the previous request, so the next request is refused.

I'll make two fixes. Before starting, I'll call a shared helper in `WindowCleanup` that reads `Worker` by reflection and pumps `Application.DoEvents()` until `IsBusy` clears, capped at 20 seconds. Then I'll replace the blocking wait with a loop that waits 10 ms at a time, pumps between waits, and stops after 20 seconds. Reflection is brittle if the field is renamed, but it avoids changing production code. The other test file has the same `RunAction`, so it needs the same edit. A test should pin down that a request test passes after a window test runs on the same thread.